In appGameMenuView, and in the other view classes built on sysViewBase, calls to inherited helpers such as FindObject are written without `this.`. Make every such call explicitly qualified, matching the style used elsewhere in these views, so a reader can tell at once that the helper belongs to the view.

In appGameMenuView the setup code looks up "Menu/StaminaWindow/StaminaWindow" and, when the game is over, "Menu/Button_Group/05" with a bare FindObject call. Other lines in the same family of views already write this.SetViewButtonMessage or this.FindObject. So one codebase uses two styles. A reader also can't be sure an unqualified FindObject resolves to the view's own helper and not some other method with the same name. Adding `this.` should not change which method is called or how it behaves. The null checks, the GetComponent<appStaminaUI>() lookup and the activeSelf/SetActive(false) handling of the retry button stay as they are.

I'm doing this as a sweep, not one file at a time. The same change goes into appGameRecordView, appFBReceiveStaminaView, appSystemLawMenuView, appGameContinueConfView, appSystemSettingView and others, covering FindObject, SetViewButtonMessage, FindAndSetMessageToLabel, AddMainAnchor and GetTextMessageFromMessageParam. There's nothing new to test. The check is that everything compiles and that the menus still find their objects and wire their buttons as before.